When an avatar-type mini-game talk character is hidden, the completion callback passed to its hide call is dropped and never runs. Callers waiting on the hide to finish can stall or skip follow-up steps. The callback should fire once the avatar's slide-out finishes.

Right now, in the hide switch for CharacterType.Avatar, the character hides the speech balloon with _fukidashi.Hide(null, true) and calls HideAnimation() directly, skipping the base hide path. The comment even says the callback is not stored, so whatever the caller passed is lost. HideAnimation's tween OnComplete deactivates _container and calls HideComplete(), but nothing ever reaches the caller's delegate. Anything sequencing on avatar hide completion therefore waits forever or misses its step.

I'll keep the callback in a new HideCompleteDelegate field when the Avatar branch runs, and invoke it from the tween's OnComplete after HideComplete(). I copy it to a local and clear the field before invoking, so a callback that triggers another hide doesn't get overwritten or fired twice, and a null callback is skipped. Routing through the base hide path instead would reintroduce the balloon handling the avatar deliberately avoids. I should check that other character types don't leave a stale stored callback. A test should hide an avatar with a callback and assert it fires exactly once, after the container is inactive.